The host scene still starts its wave spawner in the classic wave mode. Players never get the timed arena with its stages, bursts, minibosses and seal objectives unless a test switches it on. The built arena should run timed arena mode by default.

The host setup adds a WaveSpawner and fills its enemy pool, miniboss prefab and other fields by reflection through Set. It never touches spawnMode, so the component keeps whatever its own default is. The arena tests only work because they set TimedArena themselves. SpawnMode is a non-public enum nested in WaveSpawner. I have to get the type with GetNestedType using BindingFlags.NonPublic and Enum.Parse the "TimedArena" name, so Set gets a real enum value and not a string. I could instead change the component's default or make the enum public. That would change every other use of WaveSpawner or its API, so I'll set it in the host only. The file probably needs System and System.Reflection imports, which I still need to check.

The tests change to match. The classic wave test now has to ask for "Waves" explicitly. The timed arena test should rely on the host default. The seal test should drop its 60 s and 70 s overrides and expect the default "Boss: 05:00" countdown. It also needs invulnerability, because the minibosses now arrive at 90 s and 135 s while it runs. It is also worth pinning that the boss name UI shows Ashen Ronin when the first miniboss appears.